The logging code can crash with a NullReferenceException when the screen-log handler is detached while logs are being flushed. It checks `logStringPopRefreshAction` for null, then invokes it, and another thread can clear it in between. Flushing should never fail just because the handler goes away.

Right now two places, the queued flush callback and the per-task flush further down, read the `logStringPopRefreshAction` field twice: once in the null check and again at the call. The handler is probably attached and detached from the UI thread while the flush runs elsewhere. If it gets cleared between the two reads, the call throws a NullReferenceException. I'll copy the field into a local once in each place and use only that local, for both the check and the call. I'm keeping the existing structure rather than adding a lock, because a lock would be heavier than needed for a single delegate read. In the first callback, the comment still holds: when there is no handler, logs are not popped and stay queued in LogInfo. In the second path, logs are popped before the handler is checked, so they are dropped if no handler is attached. That is the same as today, and the save path that follows is unaffected.

Edge case: with the local copy, a handler detached just after the read may still receive one more batch. That is acceptable. Checking this with a test is hard because it depends on timing. A stress test could detach and reattach the handler in a loop while logs are flushed, and assert that no exception is thrown.